The back-end program's end-to-end test exercises CRUD over the message bus but never checks that a change made through the data client is pushed to hosts subscribed to the context's change topic. The program should publish a "changed" notification on the BackEndData topic for the BackEnd context whenever the context accepts changes, and the test should prove that a subscriber receives one after a create. The test's startup wait is also fragile. It treats any HTTP response from /bus as "ready", even a 404 returned before the bus endpoint is actually listening.

Right now the startup loop in ProgramTests stops as soon as GetAsync returns anything. While the host is still coming up, /bus can fall through to normal routing and return 404, and the test then goes on against a bus that isn't there yet. I want the loop to keep polling while the status is NotFound, up to the same attempt bound of 200 that the exception path uses. I'll add a 100 ms delay before each retry after the first response. Connection failures still retry only while the process hasn't exited. Once the attempts run out, a 404 simply comes through to whatever asserts follow.

For change notifications, the server side gets a BackEndBusChangedHandler that derives from MessageBusRestDbContextUpdateDataChangedHandler<BackEndContext>, using TopicName "BackEndData" and ContextName "BackEnd". The test needs a client-side master on that same topic and context. I'll define a handler type and a BackEndMaster on top of MessageBusRestMaster. Its Clone uses a private copy constructor, which seems to be the pattern the base expects. The topic and context strings have to match the server's exactly, or nothing will arrive. Whether the new handler is picked up and registered by the program's existing discovery still needs a look.

The test subscribes with Filter("Note", "*") and a 30-second Timeout. It calls LoadAsync before doing the create, so the subscription is live and an event published between create and enumerate isn't lost. It then asserts that MoveNextAsync returns true after data.CreateAsync. That is what should be pinned down: a create through MessageBusDataClient produces at least one Changed event for Note. The timeout keeps a missing notification from hanging the test. The enumerator is disposed with await using.